The dictionary scrolling code no longer builds. It still refers to the VF index type by the spelling IndexOfVf, in the scroll-up jump, in the loop that skips duplicate VF entries and in the switch that fills the scroll lines. The index type enumeration probably now spells it IndexOfVF. The caption code also calls cDictSearchResult.KeyCaption with a single argument, which probably no longer matches the helper. The dictionary should compile again and scroll through VF and Xml indexes exactly as it does today.

The scroll routine depends on the index type in three places. When moving up in a VF index, it jumps to the first of several consecutive entries with the same target, so that target takes only one line. The do–while loop keeps stepping while vjILin is non-negative, the index is a VF index, and cIndexEntry.VLinsAreEqual reports that mLastEntry and DictPos are equal. After that, the switch calls SetAllXml for Xml indexes and SetAllVF for VF indexes. All three compare against cIndex.nType.IndexOfVf. Since the enumeration probably now uses the upper-case VF spelling, I rename the member at each site. Nothing else in these branches changes, so the duplicate skipping and the choice between SetAllXml and SetAllVF stay the same. I still want to search the rest of the project for other uses of the old spelling, because a single one left behind keeps the build broken.

The caption code first strips "·" and "°", then passes the caption through cDictSearchResult.KeyCaption, and afterwards appends the homograph number when the caption is non-empty and miShowHomNum is positive. KeyCaption probably now takes a second boolean argument. This call site passes true. Before I settle on that, I need to read the helper to confirm what true selects, and to check that every other caller passes the value it actually needs instead of just making the call compile.

Other files are being aligned to their current enum and signature names at the same time, so I expect more compile fixes of this kind elsewhere. A test should check three things: scrolling up through a VF index with repeated targets still shows each target on one line, Xml entries are still filled through SetAllXml, and a caption containing "·", "°" and a homograph number comes out as it did before.